When a station has a PM limit controller, opening its Limit window shows the limit status only at that moment. The label then never changes while the window stays open, even as the device moves between a tripped high limit and safe. The status shown in the window should follow the device at each poll, the same way the other open windows do, so operators see a trip or a reset without having to close and reopen the window.

The serial ResultOk path hands each polled reply to ProfileSerialGUI.UpdateProfileStatus. That routine receives the profile, alarm state, ControlMain, the alarm form, the setup info and SerialComsFinished, but not the Limit form. So whatever decodes the PM limit status word has no open window to write into, and LimitStatusLbl1 keeps whatever it showed when it was opened. The UpdateDisplays calls just before it already take ILimit1..ILimit5, so the forms exist and are in scope. I'll add a Limit parameter to UpdateProfileStatus, placed between the alarm form and the setup info to match the order UpdateDisplays uses, and have it set the label when the reply belongs to the limit status slot. That is simpler than adding a separate limit-only update pass. Every caller has to change: each port case in MainStartup passes its own ILimitN, and CommOK passes its Settings form too. I still need to check the port 6 and higher cases and any other callers for compile breaks.

The test pins down that the window tracks the device while it stays open. It sets up a PM limit on channel 10 with LimitButton1 set to "YES", reads the units register so polling is configured, and opens the window from LimitMenuItem. It then writes 51 and 61 to LimitStatusAddr. After each write it polls handle 16 and runs CommOK.Values, the way port 1's ResultOk does, and asserts that the label reads "High Limit" and then "Safe". A Finally block closes the form and the connection.